The StockItem table in the Firebird AUCTIONSTUDIO database now has two extra columns, a count of units sold and an auction end timestamp. The data layer does not expose them. Code working with stock items needs to read, write and filter on both.

The StockItem entity's field metadata in this helper currently ends at VisibleFlag. Each entry registers a name, a .NET type, nullability and the StockItemFieldIndex slot. Without entries for the new columns, the ORM cannot build fields for them. The engineer has to register StockSold as Int32 and AuctionEndTime as DateTime, both nullable, with length 0, since neither is a sized string. They go after VisibleFlag so their order matches the enum values inserted before AmountOfFields. I'm adding them by hand in the same generated style rather than reshaping anything, so the mapping stays uniform.

Other pieces have to move with this. The enum gets the two members. The entity gets properties: StockSold as Int32, AuctionEndTime as Nullable<DateTime>. The fields class gets static accessors. The Firebird persistence mapping raises the StockItem field count from 156 to 158 and maps the columns to indices 156 and 157 as Integer and TimeStamp. A test should fetch a StockItem, round-trip both values, and confirm that a null AuctionEndTime comes back as null.